The Chinese PDF report can only be produced on a machine that has c:/windows/fonts/SIMYOU.TTF. On a Linux host, or on any Windows machine without that font, the PDF step fails. The CJK font used for the PDF should be configurable, so the report works wherever a suitable font file exists.

In the Chinese branch of the PDF writer, _bfSun is built by BaseFont.CreateFont from a hard-coded Windows path with Identity-H encoding and the font embedded. Any machine without that exact file throws, and because the call sits outside the try, the failure goes unlogged here. I want the path to come from the app settings under a key, PdfFontFile, read through Utiltity.Config.AppConfigGet with a null default. iTextSharp accepts a TrueType collection entry such as wqy-zenhei.ttc,0, so one Debian font package can serve. I considered probing several well-known locations, but that keeps machine knowledge in code. A setting lets each install point at its own font. If the key is missing, CreateFont gets null and still throws outside the try. That behaviour stays the same, but the failure mode is clearer to document: set the key.

The README's start instructions probably need the key added, and the shipped config may want a Windows default; both still need a look. A test should set PdfFontFile to the WenQuanYi file, switch the language to lang-zh, run the Report step for PDF, and check that the file is written with the project's name, systems and units. It should also restore the config file afterwards.